When a layer presentation is requested from the map and then accepted with the Accept button in the layer's presentation pane, the format tab keeps its trailing " *" "not applied" mark even though the presentation is now active. The mark should go once Accept applies the presentation, so the pane does not tell users there are pending changes when there are none.

In the presentation pane, the Accept path calls SetPresentationToMapLayer on the presentation control and then records the active presentation's type in _PresentationType. The dirty mark on the format tab, the " *" suffix on tpFormat's text, is never cleared there. I think the controls take their snapshot of the settings before the presentation is activated, so after activation they still count as changed, and nothing resets the mark. The simplest fix is to call ShowDirtyState(false) right after the apply completes. That path has just made the map layer's active presentation match the pane, so clearing the mark there is correct. Re-taking the snapshot would be more invasive, and how the controls compare their state still needs a look.

The test follows the real flow. It adds a simple renderer, then raises Raise_LayerPresentationChangeRequest on the MDI parent's MapControl for the Simple type without applying. It checks that the format tab ends with " *", then invokes handle_btnApply_Click. After that it asserts that Presentations.Simple is the active presentation and that the tab text no longer ends with "*".